A contact has no way to learn which of my always-on devices keep messages for me, so they can't reach me through them. I want to tell a contact where those devices are, and when I take a device out, the contact should stop being told of it.

The current test builds its setup through Stand.ContactsAsync, which gives me Ann and a contact but, as far as I can tell, no always-on device for Ann. So it cannot exercise telling a contact about one. I'll build the stand by hand: people "ann" and "bo" plus "box*" (the star probably marks an always-on device), have Ann join "box", meet Bo, and open the chat. Then the rest of the test, about hosts-only regard and refusal, runs on the same person. I'd rather extend this contact test than add a new fixture helper, because the one extra device is the only difference.

The new behaviour is a TellWhereAsync(true) toggle on the current person and a TakeOutAsync(device) that drops a device from the conversation. The test should pin the note "Bo is told of box.", Reach.Shared becoming true, and Reach.Named holding exactly "box". The edge case is removing the last named device. The note must then read "box no longer keeps messages with Bo. Bo is told of none of your always-on devices.", and Named must be empty. The note wording and Reach on Person still need implementing to match.